The detail page header in its compact styles has two problems. With the style CompactWithRightContentAndBusyIndicator, the busy indicator is always hidden, so the style looks no different from CompactWithRightContent. And when a compact header style is applied more than once, the header is rebuilt around the same busy indicator and right-hand content views while they are still attached to the previous header. Those views can then disappear or fail to show. Applying a compact style, including applying it again, should always give a header that shows the right content, plus the busy indicator when the style asks for it.

Today the compact branch of the header style setup sets BusyIndicator.IsVisible to false for every compact style. It then builds a new StackLayout that contains the title label, in one of its two variants the BusyIndicator field, and `RightContentView ?? new ContentView()`. For CompactWithRightContentAndBusyIndicator the indicator is placed in the layout but never shown, so the visibility should follow the style: visible only for that style, hidden for the others.

The second problem comes from rebuilding. Each pass creates a fresh layout but reuses the same BusyIndicator and right content instances. If the branch runs again, those views still belong to the old StackLayout's Children. Adding them to a new parent while an old parent still holds them is probably where the views go missing. So before building, I detach both views from whatever parent they have. I handle a Layout<View> parent by removing the view from Children, and a ContentView parent by clearing Content, but only when Content is that view. I chose detaching over building fresh view instances because callers own the right content and the busy indicator and may hold references to them.

I also keep the right content I used in a private field and fall back to it when RightContentView is null. I think the RightContentView getter may stop returning the view after it has moved into the header, but I still need to check that. Either way, the fallback stops a second application from silently swapping in an empty ContentView. Both branches of the conditional layout, the one with the busy indicator and the one without, use this resolved view. The helper must tolerate null, because rightContent can be null when no right content was ever supplied.

Tests should apply each compact style twice in a row. After each pass they should check that the right content's Parent is the current header layout and that it appears only once. They should also check that BusyIndicator.IsVisible is true only for CompactWithRightContentAndBusyIndicator.